The narrow-paper print methods are named with "50" even though they target 58mm thermal paper. The call sites' own comments say 58mm, and the wide-paper variants are already named for their paper size (80). This mismatch makes the printing code confusing to read and easy to misuse. The method names should match the paper size they serve, without changing what gets printed.

In the print dispatch, each ticket type (商家小票, 客户联, 配送小票, 厨房小票) calls a PrintHelper method in a loop `times` times. For narrow paper these are ESCPrintFront50ToShop, ToCustomer, ToDelivery and ToKitchen. The inline comments beside those calls all read 纸张宽度:58mm热敏打印纸, and in PrintHelper they call PrintTicket with a width of 32, while the 80 variants use 48. The "50" is just a misleading label. I'm renaming the four methods to ESCPrintFront58To* so the naming follows the same pattern as the 80 family. I'm not adding aliases or a width parameter. A generic call taking a width would mean touching every caller's logic, and the rename alone fixes the confusion.

The behaviour must stay identical. Each renamed method still passes the same ticket key and width 32 to PrintTicket, and the loops, the `times` counts and the else branches stay as they are. Because these are public static members, any other caller still using the old names will stop compiling. I need to search the whole solution for ESCPrintFront50 and update every reference, not just this file. A useful test prints each ticket type through the new names and checks that the 32-width output is unchanged.